Several small faults make the main window fragile. Selecting a list item id that the list does not contain crashes instead of being ignored. The bookmarks window that should reopen at startup can be requested before the main page is ready, and activating the window that early can fail too. Switching between ayat keeps every old audio player alive. A failed search shows nothing, so the user cannot tell why no results appeared. Text dragged into the bookmarks tree from another program should be refused. Each case should fail quietly or explain itself.

When the active list item changes, the code looks up the new element by `Active_listItemId` and marks it active only if it exists. It then goes straight on to `new_elem.OffsetRectangle` to scroll it into view, so a missing id ends in a null reference. Returning true as soon as the lookup comes back null is the smallest fix. Skipping the marking is not enough, because the scroll code would still read the null element. The bookmarks drag code has a related gap: foreign data leaves `tree.Tag` null. I will make `GetNodeAt` run only when there is a tag, so no target is found and the drop effect stays None.

`frmMain_VisibleChanged` reopens bookmarks whenever `ShowBookmarks` is set, and `frmMain_Activated` reaches into `browser.Document` for `txtSearchTerm`. Both can run before main.html has loaded and `Ready` is true. I will guard both on `Ready`. The visible event may already have passed by then, so the form being visible when initialisation finishes should re-run the visible handler once. `ShowBookmarks` is still cleared before use, so the window opens only once.

For audio, a different `sndName` builds a new `Audio` object and drops the old one without disposing it. I will dispose the old player and null `Active_Audio` before the constructor runs, so a constructor that throws does not leave a disposed object to be reused. The search catch block swallows everything; showing `ex.Message` in a warning box titled "Поиск" is better than silence. A test should check that text dragged over a node gives `DragDropEffects.None`. If practical, it should also check that an unknown list id does not throw and that bookmarks reopen only after `Ready`.